In CsSession, the method that prepares a cell value for the agent stores its result in a variable called `restored`. The value is actually being masked: placeholders go in, nothing is restored. The misleading name makes the privacy path harder to review. It should read as what it does, with no change in behaviour.

The method returns the value unchanged when Privacy is null or the value is empty. Otherwise text goes through ForAgentAsync. A non-text value that IdentifierDetector.NumberKind recognises gets a token from Privacy.TokenFor, and anything else passes through as is. After that, if ColumnKind knows what the column holds, the value came back untouched, and it contains a letter or digit, the column's kind supplies the placeholder. Every step replaces real data with tokens, yet the result is called `restored`, which suggests the opposite direction, turning tokens back into originals. I'm renaming it to `masked`.

This is a rename only. The conditions, the fallback to the column kind and the return stay exactly as they are. The variable is local, so nothing outside the method changes. Existing tests of this masking should pass untouched. A test still worth having is one that shows a letter-bearing value in a known-kind column comes back as that kind's token.